In WolfWalker's wolf replacement and resurrection paths, the camera reset and mate reassignment pass values through throwaway locals that add nothing. The result is noise in code that is already long and delicate. The aim is to drop these extra steps so the paths read more directly, with behaviour kept exactly the same.

Both replacement paths reset the main camera the same way. Each copies localRotation into a Quaternion r, sets a Vector3 e to Vector3.zero, assigns e to r.eulerAngles, and writes r back. The temporary e adds nothing, so I can assign Vector3.zero to eulerAngles directly. I keep the read-modify-write through r because Quaternion is a value type, and setting eulerAngles on the property's copy would not reach the transform. Writing Quaternion.identity directly is equivalent and shorter, but I leave that alone and limit this cleanup to the locals.

In the offline resurrection branch, mate is copied into myMate and then assigned to WolfWalker.singleton.mate. Assigning mate directly has the same effect. The following BroadcastMessage call still uses mate, and the if(mate) guard is unchanged. Nothing else in the file should depend on these locals, since they are scoped to their blocks. This is a pure refactor, so the existing checks are enough: after a respawn the camera should sit at zero local position and rotation, and the new wolf should get the old mate.